When any policy operation fails, the policy management view stays busy for good. This covers loading the list, deleting selected or single policies, saving, and unlocking. If the awaited call throws, the busy indicator stays on and the UI stays blocked, so the user has to restart the tool. Failures should still surface as they do now, but the busy state must always be cleared once an operation ends, whether it succeeds or fails. Separately, choosing Cancel on the TCP/IP printing warning should restore the PJL password remediation and turn printing back on, instead of quietly keeping the change.

In this view model, each public async entry point sets IsAyncOperationRunning to true, awaits its worker task, and then sets the flag back to false. The entry points are the list refresh, both delete paths (checked items and a single policyId), SavePolicy and UnlockPolicy, and the workers are GetPolicyListAsync, DeletePolicyAsync, SavePolicyAsync and UnlockPolicyAsync. The reset is a plain statement after the await. Any exception from the awaited task therefore skips it, and the flag stays true. Bindings tied to that flag probably keep the busy overlay up and the commands disabled, so one failed call locks the screen.

The fix is to wrap the awaited work in try/finally and move the reset into the finally block. I am deliberately not adding a catch. Callers or some global handler may already report these errors, and swallowing them here would hide failures and change behaviour I can't fully see. finally only guarantees the cleanup and lets the exception propagate as it does today. I'm also not moving the flag handling into the worker methods, because they return bare Tasks and are public in some cases (SavePolicyAsync, UnlockPolicyAsync). Other callers may invoke them without wanting the busy state touched.

Edge cases need some care. In the refresh method, the three OnPropertyChanged calls for IsEditButtonEnalbed, IsRemoveButtonEnalbed and IsUnlockButtonEnalbed go inside the try. After a failed load they are skipped, which matches today's behaviour, and only the flag reset is guaranteed. In UnlockPolicy, both the unlock and the follow-up GetPolicyListAsync sit in one try. If the unlock fails the reload is skipped, but the flag still clears. In the delete-checked path, the ID list is built before the try, after the flag is already set. That LINQ over PolicyList is unlikely to throw, so I leave it where it is. The flag is set before each try block rather than inside it, which is fine because setting a property shouldn't throw.

The policy config view model needs a companion fix. The StandardTCPIPPrinting setter already sets PJLPWVM.Remediation to None when printing is turned off. The warning dialog in updateRelatedVM ignores its result, so Cancel does nothing. I'll save the previous remediation in a field before clearing it. Then, when ShowDialog() returns anything other than true, I'll restore that remediation, set StandardTCPIPPrinting.value back to the lowercase "true" string, which Boolean.Parse accepts, and raise OnPropertyChanged. Writing .value directly bypasses the setter, so it won't clear the remediation again.

Tests should make each worker task fault and then assert that IsAyncOperationRunning is false and the exception still reaches the caller. They should also cover the success path, where the flag clears and, for the refresh, the button-enabled notifications fire. For the dialog, a test should check that Cancel restores the earlier remediation value and leaves printing on.